The L5 kitchen microwave activity never tells the child which food is wanted. The character should say the food's name aloud, and the wanted food's picture should appear in the speech balloon. Without either prompt, the child has no way to know what to pick.

This lesson class overrides hooks such as CO1, which starts kitchenCharacterManager.giveReward on a correct answer. It does not override G1 or B1, so probably the base versions run and produce no prompt for the current wantedFood. The fix is to override both hooks. G1 plays the voice clip under "Topics/" named by LessonObjectiveWords.words_L5[wantedFood] through UtilSound.PlayVoiceLength and returns that length, so the flow can wait until the audio ends. B1 sets kitchenMicrowaveManager.balloon to GetFoodSprite(wantedFood) with the "OceanBalloon" style, enables it, and returns 0 because showing it takes no time. I keep the prompt in these hooks instead of building it into CO1 or the answer handling, since the base lesson flow probably calls G1 and B1 at the right moments.

I still need to check that words_L5 has an entry for every wantedFood value and that the matching audio clips exist. I also need to check whether anything turns the balloon off between rounds. A test should confirm that the balloon renderer is enabled and shows the wanted food's sprite name after B1. The player-side object description now lists enabled SpriteRenderers as "[Sprite name]", which should let a test read that state.